Every study event entity, including the raw motion data event, repeats a noisy explicit cast to IConvertTo of its DTO type before calling Convert. The conversion calls should be simpler to read and write, with the same mapped DTOs produced.

Each of the three ConvertTo overloads (the out parameters for BaseEventDto, StudyEventDto and WearableDataEventDto) currently casts this to IConvertTo<RawMotionDataEventDto> and then calls Convert<RawMotionDataEventDto>. The cast is there probably because Convert is only reachable through the interface. Since the type argument already names the target DTO, the cast restates the same fact. The same three-line pattern appears in every study event entity: EDA, gyroscope, heart rate, RR interval, battery, environment, accelerometer, wearable connection, skin temperature and battery memory. So the cleanup has to be applied uniformly across all of them.

I plan to call this.Convert<RawMotionDataEventDto>() directly and make sure Convert resolves without the cast. The conversion plumbing elsewhere probably needs adjusting for that, and I still need to check it. The key risk is overload resolution: the bare call must bind to the same mapping as before, not to some other generic Convert that produces a differently populated DTO. A test should assert that each of the three overloads still returns a RawMotionDataEventDto with the same field values as before.